When the suggestion-editing screen is cancelled and then reopened for changes, the network stock list shows up empty under Mono, and clicking a row no longer offers the transfer. The list should keep working after being opened again, with Transferir recording the transfer.

Right now mxListaItens stores mxShowBorder as a plain auto-property. The control only turns it into a real BorderStyle inside Aplica, next to the grid, toolbar and button-colour settings. Changing BorderStyle on a control whose window already exists makes WinForms recreate that window. Under Mono the recreated window comes back with no contents. Aplica probably runs again when the screen is reused after btCancelar and btAlterar, so grEstoqueRede gets its border reassigned after it has a handle, and the window is rebuilt empty. That is why the click and transfer stop working.

I'll make mxShowBorder read and write BorderStyle directly, and drop the border assignment from Aplica. That way the border is applied when the designer sets the property during construction, before any handle exists, and Aplica never touches it again. I prefer this to guarding Aplica with a check for an unchanged value, because putting the border in the property keeps it out of the reapply path entirely. I'll add a comment saying the border belongs to construction. The test should cancel and then alter, assert that grEstoqueRede.IsHandleCreated is true, answer the quantity dialog with "8", click colEdicao, and check the resulting grESG rows.